The numbers that select a snapshot item's memory space are handled inconsistently. Snapshot items use a general-purpose enum whose names (display, input, output) do not match what the spaces really hold. Most of the polling, writing and editor code just uses the bare numbers 1 to 4. This makes it hard to tell which space means binary outputs, binary inputs, counters or analog inputs. I want one clearly named set of space values that all of that code uses. The numeric values must stay the same, so device communication and saved items keep working.

Right now CSnapshotItem checks its space against Misc_types, which has DISP = 1, IN = 2 and OUT = 3. CanEdit returns true only when the mask covers the full type width and the space is OUT or DISP. ParseString accepts only true/false/0/1 for DISP. For OUT it tries decimal, then hex, then bit words, then a float. The constructor defaults iSpace to IN. The other code shows what those numbers really mean. The read routines send Space 1 for binary outputs, 2 for binary inputs, 3 for the hold-register/counter block and 4 for analog inputs. So "DISP" is really binary output and "OUT" is really counter. Space 4 has no name at all. The editor and transfer code repeat these numbers as literals.

I plan to define the spaces next to CSnapshotItem as BinaryOutput = 1, BinaryInput = 2, Counter = 3 and AnalogInput = 4, and to delete Misc_types. I could extend Misc_types with a fourth value, but its names are misleading, and it sits among unrelated enums. A nested enum ties the meaning to the snapshot item. Because the values match the old ones exactly, CanEdit and ParseString behave the same. The default space is still 2, and the bytes put on the wire are unchanged. At the RtuData sites I need (byte) casts, and at the Space comparisons (int) casts. I also need to update the doc comments on CanEdit and ParseString so they name the new spaces and give their numbers.

Every Misc_types reference has to move, including in the tests, or the build breaks. The tests should still check two things. First, a UINT16 item with a full mask in the Counter space is editable. Second, the Counter space parses "FF" and "1A#H" as hex.